Several local variables in the Ludo client carry names that say nothing about what they hold. In the remote game manager's state-reset code there are `pJsonNode`, `pArrayNode` and `pwnsNode`, and in the tile-mapping setup there is a `count` that actually tracks a colour index. The same pattern shows up across the codebase: `Temp`, `N`, `t2`, `keyenumerator`, and the misspelled `reduntend` and `redundend`. Readers have to reverse-engineer each variable before they can reason about the logic. Please give these variables descriptive names that match what they contain. Gameplay and network behaviour must stay exactly the same.

In ResetGameToGivenState, the variable `pJsonNode` holds the payload under key "p". `pArrayNode` is the "p" array inside that payload, and each element is a player entry carrying an "rdsid" and a "pawns" array. `pwnsNode` holds that pawns array, and each pawn's server tile name is compared with the client's tile name after translation through ChangeClientTileNameToServerBoard. The single-letter key names are probably fixed by the server protocol, so I keep the string keys and rename only the locals: `payloadNode`, `playersNode` and `pawnsNode`. The loops, the null-player `continue` and the `discrepancyFound` flag stay untouched.

The tile-mapping setup is the more misleading case. `count` starts at `((int)mPlayerColor - getMyPlayerOrder() + 3) % 4`. For a seated player it is overwritten with `(int)p.PlayerYard.color`. For an empty seat it is advanced with `(count + 1) % 4` and passed to GetColorIndex. So it is really the last colour assigned, and the next empty seat takes the following colour. Calling it `lastColor` makes that intent readable. I leave the embedded assignment inside the GetColorIndex argument alone: untangling it would be a separate change, and any reordering risks changing the evaluation sequence. The dictionary population with mTileServerToClient and mTileClientToServer stays the same.

Other files get the same kind of treatment. ChallengeManager gets `tileAhead`, `tileBehind` and `pawnOnTile`. LeaderBoardLoader gets `rows`. GameManager gets `halfRowWidth`. Graph gets `stepTile`. GameRoom gets `playerEnumerator`, `player` and `playerPawn`. In each file I check that a new name doesn't shadow an existing local or field in scope, for example `player` inside GameRoom's loop and `pawnOnTile` in ChallengeManager. Since this is purely a rename, the compiler catches misses. A test should pin down that the server-to-client tile mapping stays the same for a mix of occupied and empty seats, and that a state reset still flags a discrepancy when a pawn's tile differs.